Several enums the level code depends on now use different member names. The "no bonus" value is called None, the first level mode is Casual, and the default star angle type is Random. The level data and settings classes still use the old names, so they no longer match the rest of the project. Their comments describe the old names too. I want this code to use the current names while behaving exactly as before: the same bonuses on a new level, the same star and target-percent choice per mode, and the same star comparison rules.

Today a new `LevelData` gets one bonus for every `BonusType` except the sentinel, each enabled at 0.25. `GetStars` returns `stars[0]` for the first mode. For any other mode it returns `stars[1]`, or `stars[0]` when `stars[1]` is null or empty. `GetTargetPercent` returns `targetPercents[0]` for the first mode. For other modes it uses `targetPercents[1]` only when that is above zero. `LevelStarData.IsEqual` always compares type, exact position and angle type. It skips both angle fields for the default angle type, checks `angle` for Particular, and checks `angle` plus `angleStart` for Range. All of this logic is fine. The problem is only that it names `BonusType.Unknown`, `LevelMode.Standard` and `StarAngleType.Default`, and the project now calls these None, Casual and Random.

So I only swap the identifiers and fix the comments and the doc summary to match. I leave the branching alone. I don't add aliases or casts to keep the old names alive, because other places already compare against `LevelMode.Casual`, `BoosterType.None` and similar, and a second set of names would just bring back the mismatch. One thing I can't settle from this file: if the enum members were also reordered or renumbered, and star angle types or bonus types are stored as numbers somewhere, saved levels could read differently. That still needs a check wherever these enums are serialized.

A test should confirm that a fresh level has exactly one enabled bonus at 0.25 for every `BonusType` except None. It should check that Casual gets `stars[0]`, and that another mode falls back to `stars[0]` when its list is null or empty. It should cover the target-percent fallback at exactly zero. It should also show that two stars of type Random with different angles still count as equal.